The hero controller script uses local names that say nothing about what the values are. The quaternion copies used to keep the hero upright are called `xyz` and `t1s`. The two side wall raycast results are `hit2` and `hit3`. The vehicle's Rigidbody is called `hit`, which reads like a raycast result. This makes the rotation, wall-edge and vehicle-push logic harder to follow and easy to misread. I want these locals to have descriptive names, in line with the naming cleanup elsewhere in the project. Gameplay must behave exactly as it does now.

Several places in this controller snap the hero upright after a `LookAt` or when it lands: the rope-throw branch, the `isOnWall` block, the grounding routine, and the two attack routines that call `transform.LookAt(lookAtPoint.position)`. Each place copies `transform.rotation` into a local, zeroes `z`, and writes it back. It then copies the rotation again, zeroes `x`, and writes it back. The comment says the goal is to keep only the turn about Y. The two locals are named `xyz` and `t1s`, so a reader has to work out what they hold. I'll name the first `rotation`, because it is just the current rotation being edited. I'll name the second `uprightRotation`, because after `x` is zeroed it is the upright pose the comment describes.

In the wall-mode block, one ray is cast from `leftRaycaster` and one from `rightRaycaster`, each up to 10f against `layer`. The hit distances feed `leftDistance` and `rightDistance`. Losing either ray exits wall mode. The results are currently `hit2` and `hit3`, and those numbers do not tell you which side each one is. `leftHit` and `rightHit` match the raycaster fields they come from, so each name only needs changing in its own `Physics.Raycast`, `Debug.DrawRay` and `Vector3.Distance` calls.

In the vehicle branch, the Rigidbody fetched from `hittedGameobject` is called `hit`. It later receives `AddForce(-dir * 50f, ForceMode.Impulse)`. That name suggests a RaycastHit sitting next to real raycast code. `targetBody` says what it is: the body of the object being pulled.

The code suggests a larger cleanup, since the upright snap is copied five times almost verbatim. A small helper would remove that duplication. I'm not doing that here. The goal is names only, and this pass across the project (store, car activation, AI and selection scripts) is renaming identifiers without changing structure. Pulling the snap into a method changes call structure in coroutines and Update paths. That deserves its own review. For the same reason, I'm not touching what the snap actually does.

The real risk is name clashes. A C# `out var` declared in an `if` condition belongs to the enclosing block. So `leftHit` and `rightHit` must not clash with any other local in that method. The old numbering hints that a `hit` already exists nearby, and that one stays as it is. `rotation` must not clash with another local in the same method. I still need to check whether this class has a field named `rotation`, `leftHit`, `rightHit` or `targetBody`. A local with that name would shadow the field silently instead of failing to compile. `transform.rotation` is accessed through `transform`, so a local named `rotation` does not affect it. I also need to rename every use of `hit` in the vehicle branch, including the `AddForce` call placed after the nested closing braces, so nothing still points at the old name.

Nothing else in the project should refer to these locals, so no other file needs to change because of this one. Verification is mostly a clean compile, then a quick play check that behaviour is unchanged. The hero should still stand upright after rope throws, wall exits, landing and both attacks. Losing either side ray should still drop him out of wall mode. A pulled vehicle should still get its impulse toward the camera and have `VehicleControl` re-enabled. If there are any tests, they should pin down the upright rotation after each of these paths and the wall-exit condition, so a later refactor of the repeated block can be checked against them.